When saving customer information fails with an exception inside an override or refund click handler, the form still goes on to open its follow-up dialog and reload values. This happens even though the error dialog has already been shown and the form has been disposed. Only a validation failure stops that follow-up work today. The dialogs these handlers create are also never released after use. The wanted outcome is that a save exception stops the rest of the handler just as a validation error does, and that each dialog is released once it closes.

Two handlers, one near the top and OverrideButtonClickTypeOne, call VerifyAndSaveCustomerInfo and then continue only if mblnErrFlag is false. On an exception, the catch blocks set mblnIsExceptionThrown, show a draveLia error dialog and call this.Dispose(). They probably do not set mblnErrFlag, which is worth confirming inside VerifyAndSaveCustomerInfo. After a failed save, the handler still builds its parameters, opens its dialog and calls LoadStoredValues on a form that is already disposed. I will make both guards require that mblnErrFlag and mblnIsExceptionThrown are both false. I am not clearing the flag or folding it into mblnErrFlag, because other code probably reads mblnIsExceptionThrown to tell an exception apart from a validation failure, and I want that meaning kept. Something still needs to reset mblnIsExceptionThrown before each save, or the form needs to be closed after an exception. Otherwise a stale true would block every later click, and I need to check how that works now.

The second problem is resource handling. ShowDialog keeps a modal form alive after it closes, so every draveLia error dialog and every dialog the click handlers create keeps its handles until the GC finalizes it. I will call Dispose on each one after it is used. In the catch blocks that goes before this.Dispose(). In the click handlers it goes at the end of the guarded block, after the result has been read and LoadStoredValues or ResetAllErrProMsgs has run, so nothing reads a disposed dialog. A using block would be tidier, but explicit Dispose calls keep the existing structure as it is.

A test should make VerifyAndSaveCustomerInfo throw and check that neither the follow-up dialog nor LoadStoredValues runs. A second test should check that a normal save still opens the dialog and reloads the stored values.